Each population label's tracker also rewrites the turn banner and toggles the three target-button groups. It does this from its own curTurn, which never advances. Only the banner's tracker should drive the banner and buttons. Labels should just show their species' population, so the turn display stops depending on update order.

Today every PlayerProgressTracker in Update checks its tag, refreshes its population text if it is a Player1T–Player4T label, and then falls through to the banner and button logic. The label instances never receive the button callbacks, so their curTurn stays put. They still write the banner and set the enabled state of buttons, buttons2 and buttons3 from that stale state. The board setup covers this by handing every tracker the same txt, txtTurn and button arrays, and by creating the banner tracker last so its write wins. That ordering is fragile.

I'll return right after each label refresh, so label instances stop before the banner logic. Board then only needs to wire txt, txtTurn and the button arrays onto the banner's tracker, and the trackers array goes away. Returning early is cleaner than null-guarding the fields, because labels then need no wiring at all. A test should check that after a turn advances, the banner text and button states match the banner tracker's curTurn no matter which trackers update after it.